The splittable-element members of this diagnostic-extract interface refer to the master-file, project-file, import/export-file and validation-manager types in several different ways. Some names are partial, some use a `SystemDeskComponentsAutomationFacade` prefix whose meaning is unclear, and sibling interfaces point at other namespaces again. Because of this, the same member can bind to a different type, or fail to bind, depending on the namespace it is declared in. All generated AUTOSAR interfaces should expose the shared facade types in the root `torneTec.SystemDesk.Components.AutomationFacade` namespace, with no ambiguity, so that client code sees one consistent type per concept.

Right now the interface declares its split-management surface with mixed type spellings. `AssignNewChildElementsMasterFile`, `MainSplitMasterFile`, `MasterFileRef`, and the parameters of `MoveAssignedSplits` and `MergeAllSplits` use `SystemDeskComponentsAutomationFacade.Splittables.IMasterFile`. The parameters of `MoveAssignedSplitsToAutosarProjectFile` and `MergeAllSplitsToAutosarProjectFile` use that same odd prefix, but for `IAutosarProjectFile`. The `AutosarProjectFile` properties and `ImportExportFileRefs` are written as `torneTec.SystemDesk.Components.AutomationFacade.Splittables...`. `Validate` returns `SystemDesk.IValidationManager`. It is unclear what `SystemDeskComponentsAutomationFacade` is meant to be.

The underlying problem is how C# resolves names. These declarations sit deep inside `torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR...`. A partially qualified name like `SystemDesk.IValidationManager` is looked up outward through every enclosing namespace. `SystemDesk.IValidationManager` most likely resolves to `torneTec.SystemDesk.IValidationManager`, not to the facade's validation manager. Even the "fully" written `torneTec.SystemDesk...` names can be hijacked if any nested namespace or type called `torneTec` exists along the way. The sibling interfaces show the same drift: one points at `Splittables`, another at `AUTOSAR.GenericStructure.GeneralTemplateClasses`. The same concept therefore ends up with different types across the API.

I want every reference to name `IMasterFile`, `IAutosarProjectFile`, `IReadOnlyImportExportFiles` and `IValidationManager` in `torneTec.SystemDesk.Components.AutomationFacade`. Each should be prefixed with `global::` so lookup starts at the root and nothing in the enclosing namespaces can intercept it. One alternative is adding `using` directives and writing bare names. That would read nicer, but it reintroduces ambiguity wherever a nested namespace declares a type with the same short name, and these files are generator output where explicit qualification is cheaper to keep correct. A `using` alias for the odd prefix would only preserve the confusion. Fully qualified `global::` names are the one form that binds identically in every file.

Behaviour otherwise stays as it is. The `Obsolete` attributes, their messages, the `GeneratedCode` attributes, the doc comments about required product versions, and the member names and signatures other than the type spelling are all kept. The only intended effect is that each member resolves to the single canonical type. For callers that previously ended up bound to a different type through the odd spellings, this is a source-visible change in the member's type, which is the point.

The sibling interfaces need the same treatment: the AsamHdo units one, the EcuResource one, the AdaptivePlatform one, and the remaining generated interfaces. Where nullable annotations such as `IMasterFile?` exist they must be preserved. The `MasterFiles`/`AutosarProjectFiles` collection types still live under `Splittables` in at least one sibling, so I leave those alone unless they too are meant to move. The members of this interface between the hunks I touch still need a look. Implementing classes and the generator templates probably need updating as well, so that regeneration does not bring the old spellings back. Any remaining declarations of the old `Splittables.IMasterFile`/`IAutosarProjectFile` types should be checked too.

A test should use reflection over these interfaces and assert that the property types and method parameter types are exactly the root-namespace types, for example that `MainSplitAutosarProjectFile` has the type `torneTec.SystemDesk.Components.AutomationFacade.IAutosarProjectFile` and that `Validate` returns the facade's `IValidationManager`. Running that check across all generated AUTOSAR interfaces pins down consistency. A build with obsolete warnings kept as warnings confirms that the deprecated members still compile alongside their replacements.